Weak event handlers break when the handler method belongs to a generic type. A `WeakHandler` built from such a method cannot later give back a usable delegate, because turning the stored method handle back into a method fails. Handlers on generic classes should work the same way as those on non-generic classes, whether the method is static or an instance method with a live target.

Right now `WeakHandler` keeps only a `RuntimeMethodHandle` plus a `WeakReference` to the target, so the target is not held strongly. In `TryGetHandler` it rebuilds the method with `MethodBase.GetMethodFromHandle(mi)`, then calls `Delegate.CreateDelegate`, with or without the target. When the method is declared on a generic type, the single-argument overload cannot tell which instantiation is meant, and it throws. The cause is that the handle alone loses the declaring type. The fix is to also keep the declaring type's `RuntimeTypeHandle` in both constructors and to resolve with the two-argument overload. That stores one more struct and holds no strong reference to anything.

`DeclaringType` can be null, for example for global methods. In that case I fall back to a default handle. I still need to check whether the two-argument overload accepts a default handle there. The sibling Shared copy avoids that question with a flag and chooses the overload, which is the more careful option. The other copies of this class, including the one with a `MethodInfo` property, already have the same edit. A test should subscribe a static handler and an instance handler declared on a generic class, then assert that `TryGetHandler` returns true and that the returned delegate invokes correctly.